A screen that reads the general settings while it loads can find none, because they are only fetched when certain calls happen to run first. The payslip report (007), opened from the start program's menu, should have every general setting available from the start of its own Load. It should then preview, write and mail each employee's payslip with the right settings.

Right now tbl_MstSetting is filled lazily in two places: at the top of MergeProgramSetting and at the top of GetSetting, each only when the table is empty. Any code that reads the table another way, for instance through FindSetting or the table itself, sees an empty table unless one of those two has already run. That makes the result depend on call order. I want one fixed point instead. Overriding OnLoad in uiBase to fill the table before calling MyBase.OnLoad means the general rows are there before any derived screen's Load handler runs. I then drop both lazy fills, so GetSetting just looks the value up.

There are edge cases to check. GetSetting called before Load, from a constructor or from OpenScreen, would now return "". MergeProgramSetting called before Load would put program rows into an empty table, and the Count check in OnLoad would then skip the general fill. I still need to confirm where both are called. The payslip test should open the report as the menu does, preview May 2024, and check the rows per employee and the per-employee PDF and mail attempts.